The code that sets up the text style casts the angle, character width and line spacing values to float before assigning them, but the character spacing assignment right next to them has no cast. The casts look redundant and make it hard to tell what type these settings really have. I want those assignments to read cleanly and consistently, with no change at all to how text is aligned, rotated, sized or spaced in the printed overlay.

Right now, in the C1alignment switch, cases 0 through 4 each set TextAlignHorz and then assign (float)C1angle to TextAngle. Further down, CharWidth gets (float)C1charWidth and LineSpacing gets (float)C1lineSpacing, while CharSpacing takes C1charSpacing with no cast. C1angle, C1charWidth and C1lineSpacing are probably already declared as float, or as a type that converts implicitly to what these Style properties expect, so the casts do nothing. The danger is that an explicit cast hides a mismatch. If one of these fields is ever widened to double, the cast keeps compiling and quietly narrows the value. Without it, the compiler reports the mismatch. So I drop the casts and assign the fields directly, the same way CharSpacing already is.

I'm not restructuring the switch or merging its cases. The goal is only to remove the redundant casts, and merging cases would change far more than that. I still need to confirm the declared types of the three fields. If any of them is double or decimal, removing its cast won't compile, and that field's declaration would need a look instead. As long as the types already match, nothing at runtime changes. A check should pin that down: for each alignment value 0 through 4, with typical angle, width and spacing inputs, the TextAngle, CharWidth and LineSpacing values end up exactly as before, and the rendered overlay looks the same.